The home screen's layout code builds every rectangle from raw coordinates: zeros, widths and summed heights. That makes it hard to see the intent, such as "full width, toolbar height" or "this size at the top left, below the toolbar". The toolbar and the mobile layout should read in terms of the view's frame, with what each piece is clear at a glance.

Today LayoutSubviews gives homeTopToolbar a rectangle at 0,0 with the frame's width and BeamerViewDefn.toolbarHeight. layoutMobileView places createNewModelView at 0 and the toolbar's height, at full width with createNewModelViewHeightMobile. It pins previewDesignView as a zero-size rectangle at the same spot. Each call restates the origin and the unchanged dimensions, so the intent gets lost in the arithmetic. The drawing rectangle type now has small helpers: one replaces the height, one puts a given size at the top left, and two offset the rectangle. I'll express these frames with them. cardListView keeps its explicit constructor for now, because its height is a difference of three values that the helpers don't describe any more clearly.

The edge case I need to watch is the origin. The helpers carry _frame's X and Y instead of a literal zero, so the results match the old ones only while Frame sits at the origin. I need to check how this view is positioned. A test should pin the toolbar, createNewModelView and previewDesignView rectangles for a frame at zero and for one offset from zero. layoutDesktopView isn't touched here.